When OK or Apply is pressed in the options dialog, the dialog decides whether the save worked by checking a second time whether the working folder exists, not by asking the save step itself. Both checks are on the disk, so they can disagree if the folder appears or disappears in between, leaving options half-applied. Any check added to the save step later would also be missed. The dialog should close or apply the language only when the options were actually saved, and otherwise stay open with the edits pending.

Today SaveOption is void. It returns early, with a warning, when txtWorkingFolder is empty after trimming or when Directory.Exists fails for it. Nothing tells the caller which path it took. So the OK handler, when ApplyButton is enabled, and the Apply handler both call SaveOption and then repeat the Directory.Exists check on the raw text to decide whether to go on to SaveLanguage. That is a second copy of one validation rule. It only happens to cover the empty case, because an empty or blank path fails Directory.Exists too. It also reads the disk twice. If the folder is removed after SaveOption has stored everything, the caller returns early: the language is not saved, the dialog stays open, and the options are already written. If a new early return is ever added inside SaveOption, the callers cannot know about it.

I'll make SaveOption return a bool. It returns false on each of the two validation exits and true once the end of the save is reached. Both callers then branch on that result alone, which removes the duplicated check and makes the save step the only authority. The try/catch that simply rethrows stays as it is. Exceptions still propagate, so a failure partway through never looks like a success. I'd rather return a result than throw a validation exception, because the warnings and the focus on txtWorkingFolder are already handled inside the method. I should still check whether anything else calls SaveOption and relies on it being void.

A test should pin down four things. With an empty or nonexistent folder, OK leaves the form open and Apply skips SaveLanguage and leaves Apply enabled. With a valid folder, OK saves and closes, and Apply saves the language and then disables Apply after the reload.